The summon unlock button no longer compiles. It still compares the current stage mode against old play-mode values, and it looks up its first-time tutorial through an enum that has been retired. The button must again check the right mission package in the harder modes and show the close-summon tutorial.

In BtnUnlockSummon, the button checks the mission only when `gm.GetMissionStatus(3)` is false. It then compares `GameStatic.curStageMode` with `EnumID.PlayMode.MISSION1` and `MISSION2` to choose between `DetectMission1(mission.Package1)` and `DetectMission2(mission.Package2)`. Elsewhere, `curStageMode` is now compared against `GameStatic.Mode` values (Normal, Hard, Impossible), so these comparisons no longer type-check. I map MISSION1 to Hard and MISSION2 to Impossible. That follows the same ordering used in BossController and Dialog_GameWin, where the old second and third modes became Hard and Impossible. In Normal mode neither branch runs.

The tutorial call passes `TutorialID.UnlockCloseSummonFirstTime`. I want a named value for step 10, cast to `int`, instead of a bare number, so this caller reads the same as the other named tutorial steps. A test should confirm three things. Hard mode calls DetectMission1 with Package1. Impossible mode calls DetectMission2 with Package2. Normal mode calls neither. Any other remaining uses of the old enums still need a look.